Community search in the social search UI misbehaves when a load is cancelled by a newer one. The old load's cleanup can wipe out the tracking of the new load, which lets load-more start while a search is still running. Separately, error handling can run off Unity's main thread and then touch the screen. Both should be fixed so overlapping searches and failures behave reliably.

Both the initial community search load and the load-more path store a cancellation source in `cts` and clear it in `finally`. The comment there says clearing `cts` marks that no load is running, which lets `TryLoadMore` proceed. When a new search cancels an older one, the old task's `finally` still sets `cts = null`. At that point `cts` probably already holds the newer load's source. So the newer load is no longer tracked, and `TryLoadMore` can start on top of it. I want to clear `cts` only when this invocation's own token, `ct`, was not cancelled. A cancelled run has probably been superseded, so it leaves the field to whoever replaced it. I should check that every path that cancels `cts` also replaces or resets it. Otherwise `cts` could stay non-null and block load-more for good.

The catch blocks log and then update `screen`. The exception may surface after work on a background thread, so I add `await Awaitable.MainThreadAsync()` at the top of each catch before touching UI. Tests should cover two cases. First, cancel a load, start a new one, and check that load-more stays blocked until the new load finishes. Second, make a load throw from a background continuation and check that the error reaches the screen without threading errors.